The transfer-data-output tests carry their own copy of the program start-up (ini, database, definitions, history tables, user, place, mode) and close the database when each test ends. Every other screen's tests need the same start-up, so it should be shared and done once for the whole test run, not reopened and closed per test. The test households also use a bank and branch that may not match the bank master the shared set-up relies on. The expected transfer file and Excel list must still describe the same two households correctly.

Today the class constructor calls ProgramSetup.Open, a Friend module at the bottom of this test file. It mimics Sub Main of mdlメイン: it builds gobjErrorLog, reads kyuufu.ini through gobjIni情報, opens gobjDB against DB_Server/DB_DatabaseU with the ini credentials, runs gobjDBRelate.MaintenanceDatabase, initializes gobjHistory, and sets gobjユーザー, gSystemMode, g受付場所コード and g受付場所名. Dispose then calls gobjDB.CloseDataBase. So every fact opens and closes a connection and reruns the maintenance and history setup.

This is wasteful, and it is also fragile. These are process-wide globals. If another test class opens the database the same way and runs in parallel or interleaves, one class's CloseDataBase can pull the connection out from under the other. A module living in one screen's test file is also an odd place for the start-up every screen test needs. I want a single shared entry point, TestProgram.Start, that does this once and is idempotent, so each constructor can call it freely. That type probably lives in its own file and needs a look to confirm it covers everything Open did, including the optional mode argument, which this class never passed and so left at 0. With the connection owned by the shared start-up, this class must stop closing it, so Dispose keeps only mForm.Dispose and removeHouseholds.

Deleting ProgramSetup from here means any other test file that still calls ProgramSetup.Open would stop compiling. I need to search for callers and move them to the shared start-up in the same step. Keeping a thin wrapper would preserve the duplication, which is what I want to remove.

The household data also changes. The first household is inserted with bank code 1 and branch 3, which the expected output renders as 0001 ﾐﾎﾝｷﾞﾝｺｳ, branch 003 ﾐﾅﾐ, and in the sheet as 見本銀行/南支店. I switch it to bank 3, branch 1, so the expectations become 0003 ﾐﾎﾝｼﾝｷﾝ, branch 001 ﾎﾝﾃﾝ, and 見本信用金庫/本店. This probably matches the bank master rows the shared start-up or test database guarantees. I still need to check those rows exist with exactly these kana and kanji names. The header line already uses 001 ﾎﾝﾃﾝ, so the branch name is consistent with data the file already depends on.

Edge cases. The no-payment test inserts the same first household, so it must change the same way. Otherwise it would rely on a bank row that may no longer be seeded, and GetFileDataNew could fail for the wrong reason. The padding must not move: ﾐﾎﾝｼﾝｷﾝ still pads to 15, ﾎﾝﾃﾝ to 15, and the account stays 0012345 under type 2. The Japan Post row at 9900/10130 does not change. Neither do the trailer totals, 000002 and 000000045000, or the sheet's 2件/45000 summary.

The tests should pin down three things. The record for the 当座 household carries bank 0003 and branch 001 with their kana names. Row 10 of the workbook shows 見本信用金庫 and 本店. Nothing in this class closes the shared connection, so later tests in the run still find gobjDB open.